The ShapeTools ribbon test that reads the two-shape gap label runs on a pool thread under Mono. There, work a form posts, such as the ribbon's re-reads, does not run on the test's thread the way it would on PowerPoint's single UI thread. The test should run that posted work on its own thread so it behaves as it does in PowerPoint.

Right now the reflection trick that sets WindowsFormsSynchronizationContext's private static invoke_control to a freshly created Control lives in AiColorKit. Only the AiColor tests use it. The ShapeTools ribbon test builds a RibbonHost after OnConnection, and the ribbon's re-reads are posted work. Mono runs that on whichever thread made the process's first control, which is probably some other pool thread, so the label callback does not come back on the test thread. Copying the helper into ShapeTools would duplicate the reflection. Instead I move it into the shared DesktopSession class as an internal static method, reword the comment to cover posted work generally, and point the AiColor call at it. Because it uses field?.SetValue, a runtime without that field simply skips it.

In the ShapeTools test I call it right after OnConnection, before the RibbonHost is built, so the control is in place before any ribbon work gets posted. The test should check that LblTwoShapeGap_GetLabel's label is read and updated on the test thread.